Every time the map views repaint, the code that draws the control-point markers makes a full copy of the transformation's coordinate list, even though it only reads it. This happens in three paint paths, so each redraw allocates needlessly. The list should be read directly, and the markers should look exactly the same as before.

In three drawing routines, each guarded by transkart.count > 0, the code calls transkart.xy.ToArray() into a double[][] and then loops over it with foreach. One marks control points with circles on the main view, one fills small red ellipses scaled by fakPic3 on the overview, and one draws 10-pixel circles offset by pic2srcrec in the zoom view. The array is never changed or indexed, so the copy buys nothing, and the loop can run straight over transkart.xy, which is a List<double[]>. I could also drop the local entirely, but keeping a local typed List<double[]> keeps each edit to one line and the loops untouched.

One edge case matters. Looping over the list directly would throw if the list changed during paint, where the snapshot would not. The paint handlers only read from it and probably run on the UI thread, but I should check that points are not added from elsewhere while a paint is running. A test should confirm the markers match the old ones at every zoom level.